The holding value shown next to each bill in the billing summary query is wrong whenever a client has more than one bill row. A client's holdings get counted once per bill row, so the value comes out inflated. When a client's bills end on different dates, the holdings from all of those dates are added together and the same total appears on every bill. Each bill should show only the value of the client's holdings on that bill's own end date, counted once. Reports built on this figure are otherwise misleading.

The query builds a `billsummary` common table expression of bill rows. The `clientholding` expression then values holdings by joining `tblboholdingnew` to `billsummary` and `clrateparameters`. It matches firm, client BO id, and holding date equal to `dendtransactiondate`. It sums quantity times `dpcdsl.closingrate(...).getrate()` grouped by firm and client only. The final select outer-joins `billsummary` to `clientholding` on firm and client.

I see two separate faults. First, `billsummary` can hold several rows for one client, one per bill, and probably more. Each holding row is then matched to every bill row for that client and end date. The `sum` multiplies the real value by that number of rows. Second, the grouping drops the date. A client with bills ending on different dates gets one combined figure that mixes holdings from all those dates. The outer join then attaches that single figure to every bill of the client, so there is no way to tell which date a value belongs to.

For the first fault, I want the join inside `clientholding` to see each firm, client and end date only once. The simplest way is to use a distinct projection of `nfirmnumber`, `cclientboid` and `dendtransactiondate` from `billsummary` in place of the full expression, and keep the alias `billsummary` so the existing where clauses still read the same. I could instead try to sum first and divide later, or pick one bill per client, but both are fragile. The distinct projection states the intent directly: it is the set of valuation dates needed, nothing more. The join to `clrateparameters` on firm number is unchanged. It should be one row per firm, though that is worth a quick check, because duplicates there would inflate the sum the same way.

For the second fault, `clientholding` has to carry `dholdingdate` in its select list and group by it. The final outer join then needs one more condition, `billsummary.dendtransactiondate = clientholding.dholdingdate(+)`, so each bill picks up the value for its own end date. The `(+)` has to be on the new condition as well. Otherwise the outer join would quietly become an inner join and drop bills that have no holdings on their end date. I also update the comment above `clientholding` so it says the values are summed per firm, client and date.

Some edge cases. A bill whose end date has no holding rows should still appear, with an empty holding value, the same as today for clients without holdings. Whatever display or `nvl` handling the select list applies should stay as it is, though I should look at how that column is rendered. Two bills for the same client with the same end date should both show the same, correct value. Since the date is compared by equality, any time portion on `dendtransactiondate` or `dholdingdate` would break matches. That was already true before, so it is not new.

A test should set up one client with two bills sharing an end date and check that the holding value equals quantity times rate once, not twice. It should set up another client with bills on two different end dates, with different holdings on each, and check that each bill shows only its own date's value. It should also keep a bill with no holdings on its end date and confirm it still appears in the output.